The garage script and a few neighbouring scripts are hard to read because of meaningless names. In the garage script, the loops that hide spoilers, rims and exhausts each use a different throwaway counter (j, k, l, m, n, num, num2…num5). Elsewhere, flags are called asd, plaka1 and @bool, which say nothing about what they track. I want these names to say what they mean, or follow the usual loop convention, so the part-selection and finish logic can be followed and maintained. Nothing the player sees should change: the same parts show for the same saved values.

The garage script chooses which spoiler, rim and exhaust objects are visible from the saved "spoiler", "jant" and "egzoz" values. For spoiler, 2 shows Spoylerler[1], 1 shows Spoylerler[0], and any other value hides them all. For jant, 3 shows Jantlar[2], 2 shows Jantlar[1], and anything else, including a missing key, shows Jantlar[0]. Egzoz follows the same pattern as spoiler, with one more step: 3, 2 and 1 map to indices 2, 1 and 0, and anything else hides all. Each branch first turns off every element of its array in a plain for loop. The only problem is the counters, which run j, k, l, m, n, num, then num2 through num5. A reader has to check each one, and the growing names hint at a link between the loops that does not exist.

I'm renaming every one of these counters to i. Each loop sits in its own if/else branch, so the loop scopes are siblings, never nested, and C# accepts the same name in each. Before I commit I still need to check the enclosing method for an outer local named i, because that would break the build, since C# does not let an inner declaration hide an outer local. The loop bodies only index their own array, so the rename touches the declaration, the condition, the increment and the single array access.

The code also invites a bigger change. Each branch repeats "hide all, then show one", so a small helper could take the array and an index. I'm not doing that now. This pass is about names, and folding the branches together would make it harder to confirm that every saved value still lands on the same index, especially the differing fallbacks: jant falls back to showing index 0, while spoiler and egzoz hide everything. The existing comments state that difference, and I'm leaving them as they are.

The same pass covers the other flags. touch_camera.asd becomes touched. It is public static and izleme_obje reads it to start its ease toward ObjectB, so every reference has to move with it. I should search the project for any other reader, since a missed one is a compile error rather than a silent change. Static fields are not serialized, so no inspector data is at stake. In plakaTik, the private plaka1 becomes plakaAcik, because it marks whether the plate dialog is open. It is set on a click or play_ui.plakaDeger and cleared by tick or cross. In levelFinished_new, the private @bool becomes starsSaved. It limits the star write to once per instance, and the comments that mention it need the new name too. None of these are public instance fields, so no saved scene values depend on the old names.

A few things must not move in this pass. The PlayerPrefs keys "spoiler", "jant", "egzoz", "plaka" and the levelStar_N keys stay as they are, since renaming storage keys would orphan saved progress.

A check should set each saved value and confirm the visible objects are unchanged. Spoiler 2, 1 and an unset key give index 1, index 0 and none. Jant 3, 2 and unset give 2, 1 and 0. Egzoz 3, 2, 1 and unset give 2, 1, 0 and none. Beyond that, a clean build, a tap on the camera collider and a finished level with a single stars write cover the other renames.